The cierre de caja accounting-entry code in MileLio.Common.BL still imports namespaces it doesn't use, such as MileLio.Commons.Entities, MileLio.Contabilidad and MileLio.BL. It also uses a redundant this. qualifier. This file is part of a broader effort to get the BL project compiling cleanly against the current entity model, so the stale references should be trimmed out without changing behaviour.

This file builds the rendición asiento for a cierre de caja and delegates part of the line generation to AgregarLineasAsientoRendicion, then handles the movimientos de caja itself. The types it actually touches come from MileLio.AsientosCommon, MileLio.Commons.Exceptions, MileLio.Commons.Utils and MileLio.Entities. The usings for MileLio.Commons.Entities, MileLio.Contabilidad and MileLio.BL look like leftovers. Across the project those namespaces are being dropped, and keeping them probably blocks the build or causes type ambiguity. I'll remove them rather than add aliases, because nothing here needs them. I still need to confirm that no type in this file resolves only through one of them.

I'll also drop the this. prefix on the AgregarLineasAsientoRendicion call. It's purely cosmetic, since the method is an instance member of the same partial class. Sibling files are getting matching cleanups, such as the IDMonedaManager to IDMoneda renames, and those are where the real behavioural risk sits. For this file, the only thing to check is that it compiles and produces identical asientos for an existing cierre.